The vehicle sale-type master data form and several sibling screens in the sales modules no longer line up with the current SOLRIFEN.UI.UserControls library. Their designer code still sets control edit modes, date validation and grid support styles using old enum values that the updated library probably no longer offers, so the screens will not build against it. Please move these forms onto the library's current values. Each form should keep behaving as it does now: editable fields stay editable, the stop date stays non-editable, and the two grids keep their present editing behaviour.

The designer code for this form sets the EditMode of nearly every bound field to ControlEditMode.LimitedByData. This covers txtID, txtSaleTypeForQ, qsBrand, chkStop, txtQueryOrder, txtVehicleSaleType, txtSaleType, txtCompany, qsCompany and qsNVehicleModelTypeId. The stop-date picker dtStop uses ControlEditMode.ReadOnly and ValidType.Date. The two grids, dgvSort and dgvCollocate, use eGridSupportStyle.Edit. The sibling screens that need the same work use ControlEditMode.Edit, ReadOnly and Browse, ValidType.Date, eGridSupportStyle.Normal, and toolbar values such as ToolButton.Retrieve, Export and Reserve2. The common cause is probably that the library reorganised these enums, so the members this code references have to be mapped onto the ones it now exposes.

The mapping I'm using is consistent across all the forms. Any mode meaning "editable", whether LimitedByData or Edit, becomes ControlEditMode.AnyEdit. Any mode meaning "not editable", whether ReadOnly or Browse, becomes ControlEditMode.NoEdit. ValidType.Date becomes ValidType.DateTimeValidate. Both grid styles become eGridSupportStyle.NotSupportGroupData. The toolbar values elsewhere map Retrieve to Refresh, Export to ExportToExcel and Reserve2 to NoneQ. The switch that dispatches on Retrieve has to follow the rename, or the refresh button will stop loading data. Applying one table everywhere keeps the forms consistent with each other and makes later audits easy.

I considered keeping the old names alive through aliases or a thin compatibility shim in the UI layer. I'm not doing that. It would leave two vocabularies for the same concept, and designer-generated code is the place where the real enum names belong. The Forms designer will rewrite these lines anyway the next time someone edits and saves the form in it. Editing each designer file directly is mechanical but honest. The one code-behind file that needs more than enum renames also swaps a using directive for a GlobalClass alias, which probably resolves an ambiguity with the SOLRIFEN namespaces.

The edge case I care most about is LimitedByData. The name suggests "editable unless the data says otherwise", and AnyEdit may be looser than that. I still need to check whether any code-behind relied on the data-driven restriction, such as locking txtID or the key fields on existing rows. If it did, that logic must now set the mode explicitly. For dtStop, the control also keeps Enabled = false and TabStop = false. Even if NoEdit behaves slightly differently from ReadOnly, the picker stays inert. The date check switching to DateTimeValidate should be harmless for a Long-format date, but I want to confirm it doesn't start demanding a time part. Both grids keep DataGridViewEditMode.EditOnEnter, so cell editing should be unchanged. What I still need to verify is whether NotSupportGroupData implies anything about add/delete rows that the old Edit style enabled.

The same sweep has to reach every form still using the old members, not just this one, or the build stays broken. Besides the sibling master-data form and the sales-plan and sales screens, I'll search the solution for each old member name and clear all of them. The permission check that locks the vehicle model type code and text now sets NoEdit instead of Browse, and it must keep its conditional intent.

For testing, the first bar is that the solution builds. Beyond that, opening this form should show the sale type, brand, vehicle model type and query order fields as editable in add mode. dtStop should remain non-editable and skipped when tabbing. Ticking chkStop should still work, and rows in dgvSort and dgvCollocate should still be editable on entry. On the related form, the refresh button should still load data. A user without the ALTERNAME authority should still see the model type fields locked.